The check sums editor cannot load or save its rules when it is opened through the usual openers. These openers name the kind of rules only through the model's relation entity and leave the opened list's entity id empty. As a result, reading the rules, saving rules and groups, and changing the rules of a group all pass an empty entity to the stored procedures and to the data layer. The wanted outcome is that the editor works the same whichever way it is opened. If the opened list names an entity, that entity is used. Otherwise the model's own entity is used.

Right now every call to the database in this check sums model takes the entity from OutcomeIdentifier.EntityID. There are three such calls. The read goes through LoadDataProxy.GetDataSetAsync with dbo.check_sums_get. The save goes through SaveDataModel2.SaveDataAsync with dbo.check_sums_save. The rule change goes through dbo.check_sums_change_rules. In each call that value fills the identifier's EntityID. In the first two calls it also fills the v_entity_id string parameter. When an opener sets only the model's EntityID, the identifier's EntityID is null. The procedures then receive a null v_entity_id, and the load and save identifiers carry no entity.

I want one source for the entity rather than patching each call site. I'll add a private read-only property, Entity, that returns OutcomeIdentifier.EntityID when it is set and otherwise EntityID?.Value. All three calls, and both uses in each of the first two, then go through that property. That way the fallback rule is written once and cannot drift between read and save. I could instead copy the model's entity into OutcomeIdentifier when the model opens. But that changes the identifier the caller passed in, and it depends on the order of initialisation. A computed fallback avoids both problems. The identifier's value keeps priority, so openers that already set it behave exactly as before.

There are edge cases. If both values are missing, Entity is null and behaviour is the same as today, so the null-conditional on EntityID must stay. I also leave an empty-string EntityID on the identifier as it is: `??` only falls back on null. OutcomeIdentifier itself is still dereferenced directly, as FormLink already is, so the model still assumes it is set. I should look at the openers to confirm they always supply an identifier, even when its EntityID is empty. I should also search for any other use of OutcomeIdentifier.EntityID in this class outside the three calls.

A test should open the model with only the model's EntityID set and check that the read and the save send that entity as v_entity_id, and that the read, the save and the rule change all send it as the data identifier's EntityID. A second test should set both values and check that the identifier's EntityID wins.